SetACL Studio has no built-in way to pick a trustee such as a user, group, computer or contact from Active Directory or from a computer's local accounts. Users have to type account names by hand and hope they resolve. We want the standard Windows object picker dialog, restricted to the allowed object types and offering every location. It should return the chosen object with the requested attributes, so adding permissions is quicker and fewer names are mistyped.

The ADObjectPicker namespace already has the interop structs for reading the picker's result buffer, such as the selection entry whose layout has to match exactly. It has nothing for starting the picker, though. The new dialog class creates the DsObjectPicker COM object and has to call IDsObjectPicker.Initialize. That call takes a DSOP_INIT_INFO, and each scope it points to carries DSOP_FILTER_FLAGS. So these declarations go next to the existing ones, with sequential layout and uint fields, to match the native definitions. The filter struct nests the uplevel part (flBothModes, flMixedModeOnly, flNativeModeOnly) ahead of flDownlevel. The dialog's uplevel and downlevel filter constants then map onto those fields.

For the scope array and the attribute name array, I use IntPtr rather than marshaled arrays. The runtime cannot marshal a variable-length array of structs embedded in a struct, so the caller allocates those native blocks, fills them, and frees them after Initialize. The dialog probably has to do that in a try/finally. pwzTargetComputer is an LPWStr string so that null means the local computer. cbSize must be set from Marshal.SizeOf. A test should check that this size is correct on both 32- and 64-bit builds, and that a selected object's attributes come back intact.